The vector control has three faults. The apparent power rows (S1, S2) show an angle that disagrees with their own P and Q rows: with Ua at 100∠0° and Ia at 5∠-30°, S1 should read 30°. After a user sorts the grid by name and a new data set of the same length arrives, grey shading lands on ordinary rows instead of only the section headers ("Фазные", "Линейные", "Мощность", "Симметрия"). And painting a control narrower than its side table must not throw. All three should behave correctly.

Apparent power is S = U·conj(I), so its angle is the voltage angle minus the current angle. For Ua 100∠0° and Ia 5∠-30° that gives 500∠30°, which matches the P1 row at 433 and |Q1| at 250. The grid's S rows show a different angle, so the computation probably adds the angles or subtracts them the wrong way round. I'll correct the sign in the S computation and check S2 the same way: Ub∠-120° and Ib∠-150° should also give 30°.

The header-shading problem comes from reusing rows. When a reload has the same length, LoadVektors seems to keep the existing rows and only rewrite their values. If the user has sorted by column 0, those rows are in a different order, and the LightGray back colour set for headers stays on whatever row now holds a physical slot that used to be a header. I need to set the style from each row's current content every time it is filled: grey for the four header names and cleared for everything else. Resorting or rebuilding the rows would also hide the symptom, but it would either discard the user's sort or cost more on every update.

For painting, a 150 px wide control leaves no room for the diagram once the table on the left is subtracted. The computed grid width probably becomes zero or negative, and some drawing call fails on that. The paint path should skip or clamp the grid when its width is not positive.

The tests will turn every checkbox on and read the S1 and S2 angles in rows 19 and 20, column 2. They will sort, reload, and assert that a row is grey exactly when it is a header. They will draw a narrow panel to a bitmap and expect no exception.